Unqualified ParticleSystem references in our gameplay scripts are about to become ambiguous, or to bind to the wrong type, once the project has its own type by that name. Every Unity particle reference, including in WorldParticle, must keep pointing at Unity's particle system so that scripts compile and spawned effects still work.

WorldParticle keeps a serialized _particlePrefab typed as plain ParticleSystem. It instantiates that prefab and casts the result back with `as ParticleSystem` before parenting it and placing it at a grid cell. Both spots depend on the bare name resolving to UnityEngine.ParticleSystem. If another ParticleSystem becomes visible, the field fails to compile. Worse, if it resolves quietly to the other type, the `as` cast returns null and `_particle.transform` throws.

I could add a per-file `using ParticleSystem = UnityEngine.ParticleSystem;` alias. I prefer writing the full name at each use because it is explicit at every site and cannot drift. The same rename has to go through every other script that uses the name: TheLichousTurnip, MagicOrb, Turdinacart, FireBasin, PetalSlug, Stick and DeerJenny, covering fields, locals and GetComponent/GetComponentInChildren calls. The serialized type stays the same, so prefab assignments in the Inspector should probably survive. A check should confirm the project compiles, the serialized fields are still assigned, and WorldParticle still spawns and positions particles.